The order popup form builds its SQL by pasting control text into string literals with hand-rolled quote doubling, which is fragile and hard to review. Values should reach the database as query parameters, and the form should stop depending on AxLGUBASEOPENAPILib where it no longer uses it.

Today the form has a private SqlText helper. It doubles every single quote so a value can sit inside a '...' literal, and it turns null into an empty string so callers can pass control text without checking it. The form's code is moving into another partial file of FrmOrderPop. There, FrmOrderPop_Load passes the branch code through a SqlParameter named @bran to DBCONN.GetDataSet. The codes that are still inlined there, such as the '024' group, are fixed constants rather than user text. Once every user value goes in as a parameter, SqlText has no callers. I would delete it rather than keep a second, inconsistent way of quoting. Nothing in this file still needs AxLGUBASEOPENAPILib, so I would drop that using as well. The designer part probably still needs a look for any ActiveX control it holds.

One edge case follows from the old helper. It mapped null to "", while a null parameter value behaves differently. So the new call sites should keep sending "" for empty fields and not null or DBNull. Before deleting the helper I would search the whole partial class for any remaining SqlText call. A test should save and reload an order whose company, person and address fields contain apostrophes and check that they round-trip exactly. It should also check that blank fields are stored as empty strings.